The activity's setup code names its views with one- or two-letter locals such as sb, l, l2, sv and b8, and the bookmark dialog uses d and listviewUndo. The name listviewUndo is misleading because that list shows paras for bookmarking, not undo entries. Anyone reading or editing the wiring has to look up each resource ID to learn which control is which. The locals should be named for what each control does: the interval slider, the silent-mode toggle, the scroll view, the bead switcher, the reset button, and the dialog and its para list. Behaviour must stay exactly the same.

In OnCreate the activity looks up its controls into locals whose names say nothing. sb is the SeekBar at seekBar4, and its ProgressChanged feeds GetInterval along with the interval text view. l is linearLayout16, and its Click calls SwitchProfile. l2 is linearLayout17, which calls BeadSwitcher with the bead selector text. sv is the ScrollView that the lock icon both watches and toggles. b8 is the MyTextView at button8, which resets the tasbih on long press and only shows a hint on a plain click. Every one of these is hard to follow without the layout file open next to the code.

The cause is only naming. No logic is wrong, and a reader has to rebuild the meaning of each control from its handlers. The comments around the lock and reset wiring already explain what the controls do, so the variable names should say the same thing. I'll rename sb to intervalBar, l to silentModeButton (its click goes to SwitchProfile, which probably toggles the phone's silent profile; I'll check SwitchProfile before I commit to that name), l2 to beadSwitcher, sv to scrollView and b8 to resetButton. Every later use has to follow. Those uses are the ScrollChange and Click lambdas on the lock icon, the bead switcher's Click, the reset button's LongClick and Click, and the two wirings near the end of OnCreate.

BookMarkUpdater has the same problem. d becomes dialog. listviewUndo is worse than short, because it suggests an undo list when the adapter is filled with Para rows from the QuranBookmark query. I'll call it paraList. The adapter constructor gets the dialog as its first argument, so that argument changes to dialog too. The CancelEvent subscription and Show also move to the new name.

I considered renaming the resource IDs themselves, such as linearLayout16 and button8, since those are the real source of the opacity. That would touch the layout XML and the generated Resource class, and it carries more risk for a readability pass. Clear local names give most of the benefit for a fraction of the change. I'm also leaving TasbihButton, TasbihCountTV and the other names that are already readable alone, because their casing is inconsistent but their meaning is clear.

The main risk is a missed reference. In C# that fails at compile time, so a stale sb or d cannot survive silently. The lambdas capture the locals by name, and renaming them does not change what they capture. There is one thing to watch in BookMarkUpdater: the new local dialog must not shadow a field or class in a way that changes which Dialog is resolved. The type is still constructed explicitly as new Dialog(this), and Dialog_CancelEvent is a method with a different name, so I expect no conflict. I'll still check for a field named dialog. Alongside this work the feedback screen's b becomes sendButton, and SettingAdapter's lines1 and lines2 become headings and subHeadings, so the project reads consistently.

There is no new behaviour to pin down. A build is the real check. Beyond that, a quick manual pass should confirm that each control still does what it did before. The slider should update the interval text, the silent-mode row should switch profile, and the bead row should cycle beads. Long press on reset should clear the counters while a tap only hints. The lock icon should still freeze scrolling, and the bookmark dialog should still list paras and cancel cleanly.